The file list always shows a directory the same way. Every entry appears, hidden files included. Folders come first, then names in natural order. The same fixed columns follow the name: size, on disk, modified and attributes. Each list, however, carries a view that says which columns to show, which column to sort by and in which direction, whether folders come first, whether hidden files appear, and whether the file priority groups order the entries. The list should follow that view, and it should redraw at once when it is given a different view, so that users' view choices actually take effect.

Right now `present` takes the presenter and a directory, and it never uses the directory. It numbers every entry in the contents and sorts those indices with `Array.Sort`. Directories go ahead of files, and `StrCmpLogicalW` orders the names. It then builds one `ListViewItem` per entry. Each item is tagged with the entry's index and coloured by `file_color`. After the name it gets four sub-items: size (blank for a directory of size zero), on-disk size (blank for directories), the modified time read at +20, and the attributes text. None of this depends on anything configurable, so the view the presenter holds at +36 is simply ignored.

I want `present` to read the view instead. The hidden-files flag decides whether entries with attribute bit 2 are kept at all. Because of that, the index list becomes a growable list and the items array is sized by what survives. The tag must stay the entry's index in the contents, not its position in the list, because other code looks entries up by that tag. The comparison works in layers. If folders-first is set, directories lead. If the groups flag is set, the rank from the priority groups at +32 decides next. After that comes the chosen column times the direction. The last tie-break is the name, always ascending. Applying the direction only to the chosen column means a descending sort doesn't push folders to the bottom or reverse the group order. I'm keeping that on purpose.

The cells and the comparisons should both come from the column id, so I'll pull them into one text function and one compare function that switch over the same ids. That way a column's cell and its sort order can't drift apart. Modified, created and accessed differ only by FILETIME offset: 20, 4 and 12. They share one branch, compared as raw 64-bit values and shown in local time. Size uses `find_data_size_of`, and on-disk size is the value at +96. The name column is compared with `StrCmpLogicalW`, as it is today.

For groups, an entry ranks by the index of the first top group with a matching mask. If none matches, it ranks by the top group count. If it matches a bottom group, it ranks by top count + 1 + that group's index. That places ungrouped files between the top and bottom groups. Masks use `*` and `?` and ignore case. I'll turn each mask into an anchored, escaped regex rather than write a matcher by hand. This runs name conversion and regex matching inside the comparer. Caching ranks per entry could come later if large directories feel slow.

Other pieces have to change with this. The directory argument goes away, so every caller of `present` needs updating. The refresh path here already is. Switching views has to go through an entry point that stores the new view pointer at +36 and presents again. Whatever builds the presenter must put a valid view at +36 before the first `present`, because it is dereferenced without a check. That construction still needs a look. The list's column headers must probably be rebuilt from the same view columns so titles line up with the sub-items.

A test should pin down that `mask_matches` is anchored and case-insensitive. "*.txt" should match "A.TXT", and "report?.doc" should match "report1.doc" but not "report12.doc". It should check that hidden entries drop out only when the flag is off, and that their indices never show up as tags. It should check that descending by size keeps folders first and breaks ties by ascending name. Finally, it should check that files in no group land between the top and bottom groups.